The end-to-end test of the Sigma JPK export only exercises the easy path: a plain company name, untouched checkboxes and invoice lines left as loaded. It does not show whether a name with a character XML must escape comes through intact, whether a ticked invoice flag such as P16 reaches the file, or whether an edit made to an invoice line right before pressing save is kept. These are things users really do, and a silent loss or a broken file would go unnoticed. The test should cover all three and check the resulting XML.

The test fills the company form fields (tNazwaFirmy, tNIP and the address fields) from the wartosci array, opens the JPK window through bSigmaJPK, selects the first invoice in dgvFaktury, records the P7/P11 pairs of the lines in dgvPozycjeFaktur, and clicks bZapisz. It then loads the produced XML and asserts on selected nodes: PelnaNazwa, KodUrzedu, the invoice fields P_2A through P_15, LiczbaFaktur, the first line's P_7 and P_12, and WartoscWierszyFaktur. Every value that goes in is plain text, and nothing is changed between selecting the invoice and saving. Three realistic ways the export could fail are therefore never exercised.

I want to close those gaps inside this same scenario rather than write separate tests, because the setup (working directory, company data, the scripted dialog steps) is heavy and the new checks fit naturally into it. First, I change the company name to "Kowalski & Syn". The ampersand must be escaped when written and read back as the same text, so asserting the exact string on etd:PelnaNazwa catches both missing escaping (the XML would not load) and double escaping (the text would come back as the escaped entity). The buyer name asserted in P_3A is separate data and stays "Firma Przykładowa Sp. z o.o.".

Second, just before the save step I set the P16 cell of the first invoice row to true and overwrite the first line's P7 with "Masło extra". I then assert that j:Faktura/j:P_16 reads "true" and that the first FakturaWiersz P_7 is "Masło extra" in place of "Masło śmietankowe". The P16 check pins how a boolean is written: the assertion expects "true", not "True" or "1". The line edit checks that the save reads what is in the grid at the moment of the click, not a copy taken earlier. Setting Value in code is not the same as a user typing into a cell that is still in edit mode, so this does not fully cover the uncommitted-edit case, but it does catch a save that works from stale data.

One ordering detail matters. The pozycje list is filled before the edit, so it still holds the original P7 text. If a later assertion compares pozycje with the file, it would now disagree on the first line, and I need to look at how pozycje is used further down. The line's P_12 and the WartoscWierszyFaktur total should be unaffected, since only the description changes, so those assertions stay as they are.